Several view models are cluttered with casts that no longer do anything, such as `(decimal?)` in null-or-value conditionals, `(decimal)` on rounded readings, and upcasts to `ViewModelProperty<decimal?>` before `Init` or `Value`. They make the code harder to read and trigger redundant-cast hints. Remove them without changing behaviour: empty values still show as blank, and other values still show rounded.

In this view model the three belt-speed properties are set with `IsEmpty ? null : (decimal?)x.RoundedValue`. The cast exists only so the conditional has a type. `SetValue` probably takes a `decimal?`, so with C# 9 target-typed conditionals the compiler can infer the type from the parameter. I still need to confirm the language version the project builds with. The same pattern appears as `(decimal?)null` in the eccentricity and repeatability MPE assignments. The `(decimal)` casts before `Populate` suggest `RoundedValue` is already `decimal`, which I should check. The upcasts to `ViewModelProperty<decimal?>` on `Verification` and `HighResolutionValue` also need a check that the derived types do not hide `Init` or `Value` with a different member. If they do, dropping the cast would change which member is called.

I am choosing to delete the casts rather than add helpers, because the meaning is unchanged. The empty-to-null rule in the comments is kept, so a blank field does not become zero. A test should confirm that an empty ranged value yields null and that 1.234 with two-decimal rounding yields 1.23 for each belt speed.